On the email/SMS alarm setup page, saving reports success even when the underlying work fails. The old alarm configuration is cleared first, then the chosen email and SMS alarm types are written back. But if the clear step returns a failure code, or writing any checked item fails, the user still sees "saved" or "Record Saved Sucessfully" and the save is treated as successful. Operators then believe alarms are configured when they are not. The page should report success only when every step really worked. Otherwise it should stop and not claim the record was saved.

Right now the save routine has two paths: a loop over rows in dsUpdate, and a single-record path. Both call EDEL.ExecuteUpdateData with "EquipmentAlarmConfig_Delete" and discard its return value. They then call SaveCheckboxValue twice, once for ChkEmailStatus with "E" and once for ChkSMSStatus with "S", and also discard those results. After that they set iRet = true and alert the user. The failures are invisible to the caller. Inside SaveCheckboxValue, iRet starts at false and is set false again on a failed insert. The catch block shows the exception message and keeps looping. So the helper's return value is not a reliable success flag either.

My fix is to have each step report its result and to stop at the first failure. I'll treat a delete return of 0 as failure and return false right away. I'll keep the existing try/catch around the delete, because a thrown exception there was already being swallowed and I'm not changing that behaviour here. In SaveCheckboxValue I'll start iRet as true, so a list with no checked items counts as success. On a failed insert or an exception I'll set iRet to false and break out of the loop, so no later items get written after something goes wrong. The exception message alert stays.

At the call sites, the loop path returns false if either checkbox save fails. The single-record path assigns iRet from both calls joined with &&, and only shows "Record Saved Sucessfully" when iRet is true. Because && short-circuits, a failed email save skips the SMS save, which fits "stop on first failure". One thing remains: returning false from the loop path in the middle of the rows can leave earlier rows already committed. That is no worse than today, but whether it needs a transaction is worth a look.

Tests should cover these cases. A delete returning 0 gives no success alert and a false result. An insert failure in the email list means the SMS list is never written. A thrown exception inside SaveCheckboxValue returns false. Empty or all-unchecked lists still save successfully.